The effects tests never check the PlayMaker time-scale actions. Nothing confirms that a state which sets the time scale every frame keeps it there, that the actions reading the scale and the scaled delta time see the slowed clock, or that normal speed comes back once the state is left. A boss slow-motion that sticks or never takes hold would go unnoticed. Several tests also force the audio controller into existence with a bare `ToString()` call that hides its purpose. And the map-activation test has nothing to do with effects, so it belongs with the FSM action tests.

The effects tests cover the TimeManager's FPS reading and a number of timers, but nothing drives TimeManagetSetTimeScale, TimeManagetGetTimeScale or TimeManagerDeltaTime through a real FSM. These are the actions a boss state uses for slow motion. The risks are that the scale is applied once and then drifts, that the getter reads a stale value, that the delta-time action ignores the manager even with affectByTimeManager on, and that leaving the state does not restore speed. I want one test that runs all three in the same state, the way a designer would wire them.

The setup follows the other tests: World.Start, make the TimeManager with EffectsScene.Make, step one frame so it initialises, then build a "Boss" FSM with EffectsScene.Fsm. The setter runs with timeScale 0.5 and everyFrame. The getter stores into one FsmFloat and the delta-time action into another, both every frame. After a second of FrameLoop.Run I check the stored scale against a band of 0.5 to 0.55, not an exact 0.5. I don't yet know whether the manager jumps straight to its target or eases toward it, so a narrow band guards against a slightly lagging reading without hiding a wrong value. The delta check is the same band scaled by FrameLoop.step. That pins both that the slowed clock is honoured and that a fixed step is being scaled.

The other half is release. I send FINISHED, which probably moves the helper-built FSM out of its action state, and run another 1.1 seconds. Then TimeManager.TimeScale should equal 1 to four decimal places. If the scale only eases back, that window is what the test allows, and a scale held forever at 0.5 fails it. I keep the FSM from EffectsScene.Fsm in a variable so I can send the event to it.

Separately, several audio tests touch AudioController.Instance only to make the singleton exist before a message is broadcast or a level loads. They do it with AudioController.Instance.ToString(), which reads like a leftover and throws a bare null reference if creation fails. Assert.NotNull(AudioController.Instance) has the same side effect, states the intent, and fails with a clear message. In the mute test the call comes after World.Start and before the volume check. Creating the controller there must still leave AudioListener.volume at 0. The assertion doesn't change that ordering, so the test keeps checking that a new controller respects an earlier Mute.

The OptimizeMaps test, which checks that only the current map and its neighbours stay active after Initialize and Optimize(3), has no connection to effects. The FSM actions tests already build OptimizeMaps for ExecuteMethod, so I'm moving it there, probably next to that test. I have to make sure it is re-created there with the same expectation, true, false, true, true, true, false over the six pieces with "Sky" at index 0. Otherwise this file loses the test and nothing replaces it.

Nothing outside the tests should need changing for the new test unless it shows the time actions misbehaving. If it does, the fix goes in TimeManager or the actions, not in the bands.